The channel business-layer code that handles FMIP checks, device location models and the lost/stolen warehouse flow is hard to read. It uses vague local names such as obj_ms, redundant constructs like a boolean ternary returning true/false, repeated Convert.ToString wrappers when building the capacity string, and a bare numeric device category when deciding whether to send the stolen-device mail. Please tidy this code so the intent is obvious at a glance. Behaviour must stay exactly the same: the same capacity strings, the same FMIP flag, and the same rule for when stolen mail is sent.

This is a readability pass over the BussinessLayer.Channels partial classes, and this file is one piece of it. In CheckLost_FMIP the device-master helper is held in a local called obj_ms, which says nothing about what it is. The FMIP flag is set with objFMIP.fmip == "activated" ? true : false, and that ternary adds nothing to the comparison. Several methods build a LocationModel whose Capacity is obj.StorageCapacity + Convert.ToString(obj.MeasurementUnitType), copied across every location-building method. The lost/stolen path sends the stolen mail when the enterprise is not in the RetailSites app setting and obj.DeviceCategoryID == 1, and a reader has to know what category 1 means.

The naming problem is easy to fix. I'll rename obj_ms to objDeviceMaster to match the objXxx style used elsewhere in these classes, and reduce the FMIP assignment to the bare equality. When fmip is null the string == operator still returns false, so IsFmip comes out the same. The later check against FmipDescription.activated.ToString() stays as it is. I'll leave that mix of a literal and an enum string alone because it isn't what this pass is about.

The Capacity change is the one that needs care. Dropping Convert.ToString is only neutral if the + on that line is string concatenation. If StorageCapacity or MeasurementUnitType is a string, C# concatenates and turns a null operand into an empty string, which matches what Convert.ToString(null) gives. If both members were numeric, the unwrapped form would silently add them. Before I change all six copies I still need to check the static type of obj in each method and the declared types of StorageCapacity and MeasurementUnitType. I also need to check whether obj is ever dynamic, because then the operator is resolved at runtime and a null operand may behave differently from the typed case. If any of those checks fails, I keep the wrapper in that method.

For the category check I want the comparison to name the category rather than use 1. Comparing against (int)DeviceCategory.MobilePhones reads clearly. I need to confirm that enum exists, or add it with MobilePhones set to exactly 1, so the stolen-mail rule stays the same. I'm choosing an enum over a separate const because the code already leans on enums like WarehouseStatus and FmipDescription for these values. The retail-site split and Contains logic around it stays as is.

Sibling files in the same namespace get the same treatment in this pass. The warehouse inspection has renamed locals and an unused region marker dropped. GetWarehouseInspected loses its throwaway initial allocation and redundant casts. The Frank inspection path renames a local that shadows the LocationModel type name, and removes an unused CurrencyID variable. In GetWarehouseInspected, dropping the (decimal) cast on InspectedPrice and the Convert.ToString on CurrencySymbol is only valid if those members already have the target types, so I'll check that before I change them.

Since nothing is meant to change behaviour, tests should pin the current outputs. For a sample device, the built Capacity string should be the storage value followed directly by the unit, including a case where the unit is null. IsFmip should be true only for "activated", and false for other values and for null. The stolen mail should go out only for category 1 with a non-retail enterprise partner, and not for other categories or for retail partners.